Legion logic in battle has several related faults. Target searches around a point stop early whenever one dead or missing team or soldier is met, so live enemies are missed. A legion never takes its kind from the second team it gains. The soldier speed-up pass fails when a team slot is empty. When only one of two teams is still alive, the wrong team can be re-centred as the survivor. Legions should find every live target, take the right kind, and track their real survivor.

In the nearby-soldier search, each key from the sorted legion list is turned back into a distance by formatting it as a string and parsing it again. A direct cast is simpler and avoids a string round trip. It is probably fine because the keys are stored as floats, but I still need to check that. The real bug is in the inner loops. A dead or null team, or a dead or null soldier, makes the whole method return the list built so far, so every legion and soldier after it is skipped. Skipping just that entry and going on is what the search means to do. In the team-add path, mKind is only set when it is not already eNone. That is backwards: a legion that has no kind yet never gets one, and a legion that has one gets overwritten. The check should set the kind only when it is still eNone.

The acceleration loop goes through Teams and calls GetMemberList on each one. Teams has fixed slots that can be null, so I skip null entries there, as the code already does for members. In the single-survivor branch, the chosen team depends only on whether slot 0 is null. With both slots filled, slot 0 is chosen even when it is the dead one. I choose slot 0 only if it is non-null and alive, and otherwise slot 1. That relies on aliveCount being 1, so slot 1 is the live one in that case. I rewrite the comment to match.

Tests should cover these cases. A search where a dead team or soldier comes before live ones must still return the live ones. A legion created with eNone must take its second team's kind. A legion with slot 0 dead and slot 1 alive must re-centre slot 1. The speed-up pass must run without fault when a slot is null.